XY series event markers do not appear in the hardware (Direct3D) render pass. That pass expects a marker-drawing routine that takes a page count, but only the GDI routine exists, and it always uses a page count of 1. Markers should look and behave the same in both passes. That means the same clipping inside the graph area, the same second marker for high-low style series, and the same information messages when resolver data is invalid or a series cannot be tracked. Charts on the hardware engine currently lose these markers.

Today the GDI routine takes each series type in turn. It collects the series' event markers and picks a Y-value resolver: `atntf` for high-low series, `SolveYCoordAtXCoord` for progressive single-line series, `inhwc` for block series, `evlxd` for stock series. It also reads the fill-graph-only flag from point-line and block series. It then resolves the X-axis range through `GetSeriesXAxisProperties`. For each marker it asks the marker for a screen location, with a hard-coded page count of 1, and queues shape and label draws into an unclipped list and a clipped list, split on `m_bClipInsideGraph`. The lists are then drawn through `lmtlq`, with the graph rectangle used as the clip. Invalid resolver data and untrackable series are reported once, after the loop.

The hardware pass needs a five-argument routine that adds `pageCount` and draws through the render device `m_rd`. No such routine exists. The GDI routine cannot serve as-is, because it clips through `lmtlq.dycla(graphRect)`, while the hardware path has to save the device clip with `m_rd.GetClipRect`, switch between `RectangleRD.Empty` and that saved rectangle, and emit labels with `DrawRotatedStringBatch`. I could thread a backend switch through the one method. I'd rather write a hardware sibling with the same structure, because the two routines differ mainly in their draw and clip calls, not in their logic. The setup matches the GDI routine: `opjyo` / `ChangeParentChartNode`, the axis-index checks that throw `ChartException`, the null-axis early return, and `GetGraphSegmentTopAndHeight`.

The location call also needs to match whatever `SeriesEventMarker` declares now. I plan to call it `rspvu` in both routines and drop the redundant `this.` before `GetSeriesXAxisProperties`. I still need to confirm that `rspvu` on the marker has the parameter list I pass, including the `pageCount` slot, which the GDI routine keeps at 1.

For edge cases, null entries in the marker list are skipped. A series outside the three handled families keeps an empty marker list and draws nothing. A point-line series that is neither high-low nor progressive single-line passes a null resolver, and stock series leave fill-graph-only false. Both routines behave this way, and I want them to keep agreeing. In the hardware version I set the clip once per marker, before its `RenderMarkerShape` calls. That is empty for unclipped markers and the saved rectangle for clipped ones, and it also applies when `drawSecondMarker` queues a second shape at `secondMarkerY`.

After the loop, the unclipped batch is drawn before the clipped one. Each `BatchTextDrawItem` is disposed straight after drawing, because the labels are rebuilt every frame. The saved clip is restored at the end, so later drawing in the pass is not affected. The two messages are reported only if their flags were raised, and at most once per call.

The hardware callers probably need a look, to confirm they pass xMin, xMax, series, segment index and page count in that order. A test should cover these cases:
- a high-low series with a marker that produces a second marker, checking that both shapes are queued;
- one marker with clip-inside-graph and one without, checking that they land in separate batches and the unclipped batch draws first;
- the device clip rectangle being the same before and after the call;
- a non-default page count reaching the location call;
- the invalid-resolver and not-trackable messages firing once each when triggered;
- an axis index that does not exist, checking that it throws.